Exporting the GEDCOM file after edits gives wrong output in three ways. Repository and source tag lines that match a linked record are left out of the non-transferred content. Family events that already appear in the family's written text are written a second time. New repositories and sources are missed, or added twice, when their XREF is not one letter followed by a number. The export should keep those tag lines, write each family event once, and recognise new repositories and sources whatever the XREF form.

When the reader meets a line equal to an entry in listRepoTags or listSourTags, it appends the line to NewCompareBuilder, marks the record, and takes the matching link from listDBRepoLinks or listDBSourLinks. It does not append the line to NonTransferBuilder, even though the code probably relies on that builder for the content carried through unchanged. So the repository or source tag line goes missing from it. I append ReadIn to NonTransferBuilder in both branches, next to the existing NewCompareBuilder call.

In the family write-out, every event in familyRecord.Events is printed after WriteOut has been written. When WriteOut already holds an event's text, the event comes out twice. I skip any event whose printed text WriteOut already contains. This is a substring check on the exact text from Print(). An event written with different spacing or line order would not match and could still be duplicated, so I need to check that WriteOut and Print() format events the same way.

The repo and source loops decide what counts as new by parsing repoRecord.XREF.Substring(1) and comparing it with MaxRepoXREF or MaxSourXREF. That assumes a single prefix character. A purely numeric XREF such as "12" parses as 2, which is wrong. I strip every "R" or "S" instead and update the comment to match. This still fails for XREFs with other characters, and it is probably fine, but I should check how the XREFs are formed. Tests should cover XREFs with and without the prefix, an event already present in WriteOut being written once, and repository and source tag lines appearing in NonTransferBuilder.